When you move from one page to another in the main window, the page you leave keeps its event handlers attached, because the cleanup that should detach them never runs. The window's maximized state is also read without a properly set up placement structure, so it can come back wrong. Both should behave reliably: pages release their handlers on leave, and the maximized state is reported correctly.

MainWindow already has a Frame_Navigating handler meant to remove handlers from the page being left, but its own summary admits it is not subscribed in the constructor. Only Closed and Navigated are wired there, so the cleanup probably never runs unless something else attaches it, and pages being left may stay referenced through their subscriptions. The fix is to subscribe Frame.Navigating next to Frame.Navigated in the constructor, before the first navigation to MySplashScreen. That also means dropping the caveat from the summary. Before wiring it up I need to check that Frame_Navigating tolerates the first navigation, when there is no previous page content.

In the maximized check, WINDOWPLACEMENT is created with default values and passed to GetWindowPlacement without setting its length field. The comment there already says length normally needs setting. I'll set length to Marshal.SizeOf of the struct before the call and keep the fallback where a failed call reports not maximized. A test should confirm that a maximized window is reported as maximized, and that leaving a page detaches its handlers.